In the explorer's file list, sorting descending pushes every folder below the files. Users expect folders to stay grouped at the top whichever way a column is sorted, as in Windows Explorer, so only the order within each group should flip. Separately, the file type lookup from the registry seems to return nothing for many extensions, which leaves the Type column blank or wrong. Both should behave like Windows Explorer: folders first in either direction, and real type names shown for files.

The list comparer first compares iFolderOrFile, an Enum_FileOrFolder where Folder is 0 and File is 1, and multiplies that result by ascDesc. Ascending gives -1 for a folder against a file, so folders lead. Descending flips the sign, so files lead. Only when the grouping compares equal does the comparer move on to the field named by the column Tag, and that field comparison is presumably where the direction is meant to apply. The fix is to stop multiplying the grouping comparison by ascDesc, so folder against file always gives -1. That way the direction still governs the order within each group. Columns whose Tag matches no field, such as "fileorfolder", sort by the grouping alone, so after this they no longer change order when the direction flips. That seems acceptable, but I still need to check how that column is used. The enum's doc comment says folders sort first in an ascending sort, so I need to reword it to say either direction.

The type name lookup opens ClassesRoot.OpenSubKey("\" & extension) and then ("\" & sKey). OpenSubKey expects a name relative to the key. The leading backslash is probably what makes these calls return Nothing, so the type name comes back empty. I will pass the extension and the class name as they are. I need to make sure sKey is not empty before the second open, or that an empty name is handled sensibly.

Tests should cover both directions on a mix of folders and files and check that folders come first each time. They should also check that sorting by Name reverses within each group. For the lookup, a common extension such as ".txt" should give a non-empty type name, and an unknown extension should fall back without throwing.